Toggling flags on the membership list and group list workspaces still uses record usage categories named for loads and tasks, which don't belong in this membership product. Both workspaces should use member- and group-oriented categories, matching the custom field screens, without changing which records get flagged.

Right now the toggle-flags code switches on _workspaceType. It maps MembershipList to RecordUsageTypeEnum.Load and GroupList to RecordUsageTypeEnum.Task. Any other type throws an ApplicationException, which the catch writes to the console and rethrows. The comment above the switch also says "load-type and task workspaces", which misdescribes the only two cases it accepts. The enum is being renamed across the client: CrmMember becomes Members and SPIMembership becomes Groups in the custom field parent/child setup and in the tests. So here MembershipList should use MembersAndGroups and GroupList should use Item. I'll also fix the comment to say member and group lists. The default branch and the rethrow behaviour stay as they are.

I'm choosing to update the mapping rather than keep the old names as aliases. Leaving Load and Task next to the new names would keep the confusion alive. The main risk is the underlying integers. RecordUsageId is stored and compared as an int, so each renamed member must keep the value its old name had, or stored flags and custom fields will stop matching. That needs a check in the enum declaration. Every remaining reference to Load, Task, CrmMember and SPIMembership also has to be updated. A test should pin three things: MembershipList and GroupList each resolve to the expected usage type, and an unsupported workspace type still throws.